The dialog test for picking input files, output files and folders can hang under Mono. Its timer cancels each dialog while the dialog is probably still listing the system temporary folder, which may hold many files. The test should finish reliably on every run, including under Mono.

Today the test starts a timer whose handler sets DialogResult.Cancel on the open forms. It then calls CUtilities.GetInputFile, GetInputFiles, GetOutputFile and GetFolder, passing Path.GetTempPath as the starting folder. Mono's file dialog has to list that whole folder. If the cancel arrives while the listing is still running, the dialog can hang and never return. That would explain why the test stalls only sometimes.

I will point the dialogs at a small folder that belongs to the test. Calling WriteModel("") already writes a file into a fresh temporary folder, so Path.GetDirectoryName of its result gives a nearly empty folder with no extra setup. Raising the timer interval would only hide the race, so I won't do that. Mono's Windows Forms also share one X display, so the test assembly should turn off xUnit parallelization to keep other tests from opening forms at the same moment. The assertions stay as they are: an empty string from the single-file and folder pickers, and Nothing from GetInputFiles.